When the on-screen keyboard is in numbers-only mode and typed-text tracking is on, it still accepts letters and other characters. Numbers-only should allow only digits and '.', while space should still move to the next box where that is enabled. Clearing focus should always reset the typed text.

The key handler lets a character through when the keyboard is not numbers-only, when TrackTypedText is set, or when the character is a digit or '.'. Because of the TrackTypedText clause, any character passes in numbers-only mode whenever tracking is on. I will drop that clause. The space key is still needed, though: when the focused textbox has PressSpaceToNext, the branch uses space to move focus. So I will allow space only in that case, using the same check the inner branch already makes, and not allow space in general. Tracking should then only follow input that is actually accepted.

In the focused-textbox setter, TypedText is reset only inside the block that runs when there was a previous focused box. Setting focus to null when nothing was focused leaves stale text behind. I will move the reset after the assignment so any null value clears it. Tests should check that letters are rejected in numbers-only mode with tracking on, that space still advances focus, and that TypedText is empty after focus is cleared.